The ownership-type and bulletin helpers in the App.Data4 static helper class still read through the old record-loading layer: procedure lookups, document loading and bulletin draft items. The rest of the data access is moving to the OBVEVO.Data typed datasets and business objects. Callers now build agenda items from the assembly business object and pass those in. These helpers should read from, and accept, the same data layer as everything else. Their results must not change: linked-record resolution, joint-ownership detection, asset type lookup and bulletin filtering should behave exactly as they do now.

Today these helpers all load a single record through RecordQueries.LoadByIdInTransaction into a RecordSet2 and then read the first row. IsLinked says whether the record points at another one, and LinkedId gives the target. IsJointOwnershipInDb, IsGuidOfType, ResolveLinkedGuid, IsLinkedRecord, ResolveSourceGuid and FindAssetType are all variations on that pattern. FindAssetType is the only one that passes its transaction through and guards the link with IsLinkedIdNull before it recurses.

The procedure lookup already exists on the new side as OBVEVO.Data.BO.ProcedureBO.GetById. It takes the same id, transaction and trailing argument, and returns a ProcedureDS with a Procedure table. The old flags map directly onto its columns: the linked flag is custom, the link target is parent_id, and the null guard becomes Isparent_idNull. I'm rewriting each helper to call GetById and read those columns, with no other change. The Count checks stay where they are now. aTransaction is still passed in FindAssetType, and null everywhere else as before. The comparisons against GetEnumGuid for Joint, JointShare and JointOther stay as they are. I considered a small adapter that turns a ProcedureDS back into a RecordSet2 so the bodies don't have to change. That would keep the old types alive just to avoid a rename, so I'm calling the new object directly.

LoadUserBulletins currently uses RecordLoader.LoadMatchingGuid to get a DocumentSet and reads Id and Name. On the new side I fill an OBVEVO.Data.DocumentDS through its DocumentTableAdapter using FillWhere2. The filter keeps documents whose document_id appears in DocumentGroupValues with documentgroup_id equal to the parent id, passed as the single parameter. I'm inferring that this is what LoadMatchingGuid selected; that needs a quick check against the old loader so the set of bulletins doesn't quietly change. The duplicate check on document id and the Bulletin construction stay the same, now reading document_id and name.

FilterBulletinItems changes its parameter type from BulletinRepository.BulletinDraft[] to OBVEVO.Data.BO.AssemblyBO.AgendaItem[], because that is what callers are moving to. BulletinType() and ReferenceId() were methods on the draft. On the agenda item they are the properties BulletinType and IdBulletinUser. The two-branch rule stays the same. User bulletins match on their document id. Other types match on the type that FindBulletinType resolves for the document.

Other places have to move with this. Every caller of FilterBulletinItems must now pass agenda items, and I still need to find them all. The typed datasets have to be generated with the column names I'm relying on, including Isparent_idNull and FillWhere2 on the document adapter. Elsewhere the same migration replaces other old dataset types, for example a FillByDocumentId that now returns ParamsDS, and updates the Npgsql connection handling. So this file should compile against the same assemblies as those.

Tests should pin down the mapping. A procedure with custom set resolves to its parent_id in ResolveLinkedGuid and ResolveSourceGuid. A non-custom one returns its own id. IsJointOwnershipInDb is true when the parent of a custom procedure, or the id of any other, is any of the three joint GUIDs. FindAssetType follows parent_id recursively and returns zero when parent_id is null. LoadUserBulletins returns each document in the group exactly once. FilterBulletinItems keeps user items only when IdBulletinUser matches, and keeps non-user items only when their type equals the resolved type.